The Excel export code in AccountDetail carries needless clutter. `path` and `templatePath` are set to empty strings and then reassigned right away. `KillProcess` builds a `Process` object it never uses. Clean this up so the code reads plainly and wastes no allocation, with behaviour unchanged.

Near the top of the export method, `path` and `templatePath` are declared with "" and then set from `strPath` and `galveLixSetting.strExcelTemplate` on the next lines. The empty strings are never read, so I can initialise each variable directly at its declaration. In `KillProcess`, `myproc` is created with `new System.Diagnostics.Process()` and never used. The method's real work goes through `GetProcessesByName`, so I can delete that line. Leaving it means allocating a component that is never disposed, for no purpose.

The same cleanup is under way in the Word-side code. There the unused `myproc` goes, and the names that are unclear (`Process` as a loop variable, `generatedExceptionName`, `missObj`) become descriptive ones. I am keeping this change to pure tidying: no changes to which processes get closed or killed, and no change to how exceptions are wrapped. Because nothing observable changes, the existing export path is the test. It should still read the template, write to `strPath`, and terminate only the Excel processes that are not in `procsKeep`.